GPIO output levels are currently written as bare 0x01/0x00 literals cast to uint, both when setting a pin and when driving it to its safe state during initialization. These writes should use the SUSI library's named high/low level values so intent is clear and the values match what the library defines.

Right now SetPinOutput and the SafeState step in InitializeGPIO both turn a bool into a level with a ternary on raw 0x01/0x00 and a uint cast, then pass the result to SusiGPIO.SusiGPIOSetLevel. That hardcodes what the library means by "high" and "low". It also repeats the same magic numbers in two places. I want both call sites to pick between SusiGPIO.SUSI_GPIO_HIGH and SusiGPIO.SUSI_GPIO_LOW instead. I still need to check that those constants exist on the wrapper and are uint, because the casts go away.

I keep the bool-to-level ternary rather than adding a helper, since only two call sites use it and a helper wouldn't make them clearer. Nothing else changes. The SafeState write still runs only after the direction read succeeds, and its status code is still not checked. A test, or a check against the wrapper, should confirm that true maps to SUSI_GPIO_HIGH and false to SUSI_GPIO_LOW. If those constants are 1 and 0, the pin behaviour should stay exactly the same.